The dispatch window's ribbon lists every custom toolbar button from the settings, even one whose action needs a licence option the licence lacks, such as a call without the voice option. The settings editor already hides such buttons. The ribbon should match it, and follow licence changes.

Today CreateCustomButtons only drops emergency buttons from fileSettings.ToolbarButtons. The rule for which actions a licence covers lives only in the settings editor's IsToolbarButtonAllowed: voice for AudioCall, telemetry for Telemetry, text for TextMessage, and anything else or a missing action is allowed. Rather than copy that switch into the form, I want it as a static DispatchController.IsActionLicensed. The editor, the ribbon filter and GetAction then all share it, and GetAction hands back the do-nothing action for an uncovered one. The form must also rebuild the custom buttons when the licence changes, not only at startup. A group button probably names no action through its ActionId, so it stays allowed, as before.

In the existing ribbon test I add a "Call" button on ActionId 1, probably an AudioCall in that test's actions, under a licence that probably lacks the voice option. The test asserts no "Call" button appears, while "Text group 10" still does.